The message severity enum is being renamed from shouting-case members such as ERROR to PascalCase such as Error, in line with the usual C# naming conventions. The IFC entity import code still passes Messages.Type.ERROR whenever an attribute fails to parse, and that now blocks the build. Every such call in the IFC entity classes, IfcActionRequest included, needs to use the new member name. Parse failures must still be reported at error severity with the same message text, and the fallback behaviour must not change, so that import diagnostics look exactly as before.

IfcActionRequest's import routine reads each positional attribute string (data1 through data8) through ImportIO.TryFromIfcString. When a parse fails it sets allGood to false and reports through Messages.Handle with Messages.Type.ERROR. The message names the entity, its id from id.ToIfcString(), the expected type (Entry<IfcId>, or Entry<Ifc4x3Add2.IfcActionRequestTypeEnum> for the predefined type), and the raw input. It then substitutes a null entry: Entry<IfcId>(DataEntry.Null, IfcId.Null), or IfcActionRequestTypeEnum.NULL for the enum. The entity is still built either way, and the flag tells the caller whether the parse was clean.

The only trigger for this work is the rename of the severity member from ERROR to Error. Once that lands, every reference to Messages.Type.ERROR fails to compile. In this class that means the eight failure branches for owner history, name, description, object type, identification, predefined type, status and long description.

I will simply switch each reference to Messages.Type.Error and leave everything else alone. I considered two other routes. One is a temporary alias or an obsolete ERROR member on the enum, which would spread the migration out and leave two spellings side by side. The other is to refactor the repetitive parse-and-report blocks into a helper while I'm in here. I'm rejecting both for now. A pure rename keeps the change mechanical and easy to review across the many generated-style entity files, and it guarantees the message text and fallback values stay byte-for-byte identical. The same entity shape exists in the Ifc4 namespace with a str/valid variant and in other Ifc4x3Add2 classes such as IfcProfileDef, IfcBooleanResult, IfcBooleanClippingResult and IfcBuildingSystem. Some of those use a fully qualified Obtevia.Messages.Type, so I need to catch both the qualified and unqualified spellings when I search.

There are some edge cases to watch. The enum attribute's message reads "Entry<Ifc4x3Add2.IfcActionRequestTypeEnum>", and I must not alter that string while renaming. Nothing in the control flow changes: allGood is still cleared, the substitutes are the same, and the order of checks is preserved. I also need to confirm the enum rename covers the other severities consistently, since anything still referencing WARNING or INFO elsewhere would break in the same way. Whether any code switches on the enum by its string name, for example for log formatting or serialization, still needs a look. If it does, the rendered severity label could change from "ERROR" to "Error" in output. That is worth checking before calling the rename purely cosmetic.

Beyond this file, a project-wide search for ".Type.ERROR" is the real completeness check. The compiler will flag any misses anyway, so building the whole solution is the acceptance gate. Documentation or comments that mention the old member name should probably be updated too, so they don't mislead.

For tests, I want one that feeds IfcActionRequest a malformed attribute, such as an unparseable owner-history reference. It should check that the parse reports failure, that a message is emitted with severity Error and the expected text naming the entity id and the raw input, and that the affected field holds the null substitute. A similar case for the predefined type would confirm that the enum path falls back to IfcActionRequestTypeEnum.NULL. That would show the rename kept the diagnostics intact rather than just compiling.